The generic value keyframe sits in the file where the abstract keyframe base class belongs, which makes the timeline keyframe types hard to find and easy to confuse. The file should hold the non-generic base: time, value access, cloning, unique id, interpolation and ease mode. The generic single-value keyframe should live in a file of its own and behave exactly as it does now. The base's quieter behaviours also need to be written down where readers will find them, so nobody is surprised later: which assignments raise change events, and which ones do not.

Right now this file holds `Keyframe<TValue>`. That class stores a single value and raises `ValueChanged` only when `object.Equals` says the new value differs. It exposes the value as `RawValue`, keeps a typed `Parent`, and implements `Clone`, `CloneAlias` and `RawParent`. It leans entirely on a non-generic `Keyframe` base: `base(time)`, `RaiseValueChanged`, `Interpolation`, `EaseMode` and `Time`. Anyone opening the file named for the keyframe expects that base, not a derived class. I want one type per file, with the file named after its type.

So I'm putting the abstract `Keyframe` here and moving `Keyframe<TValue>` into its own new file, unchanged. The base constructor assigns a fresh `Guid`, sets `Time`, and defaults `Interpolation` to `Linear` and `EaseMode` to `In`. It declares the abstract `Clone`, `CloneAlias`, `RawParent` and `RawValue`. It also provides the `TimeChanged`, `ValueChanged` and `InterpolationChanged` events, `SetUid`, and `UniqueId`. Wherever the base class lives today probably needs its definition removed so the type is not declared twice. If the project lists its sources explicitly, the new file probably has to be added there too. Both points still need a look.

I could merge or split the types differently, or reshape the base while I'm in it. I'd rather not. This is a relocation, and behaviour should not move with it. The one thing I'm adding is comments on the non-obvious parts. `Time` is virtual and is assigned in the base constructor, so a derived override runs before the derived constructor body. The fix for that would be making `Time` non-virtual or adding an init path, and that would change the contract for subclasses. So I'm documenting the order instead. `SetUid` replaces the id with no event and no uniqueness check, and the comment says plainly that keeping ids unique is the caller's job.

There are a few edge cases worth stating. The `time` field starts at 0, and the setter compares exactly with `!=`, so constructing at time 0 raises no `TimeChanged`. Assigning the same float later is silent as well. `EaseMode` changes fire `InterpolationChanged` rather than an event of their own. That means one subscription covers both kinds of edit, but a listener cannot tell them apart. The generic constructor goes through the `Value` setter, so a non-default value raises `ValueChanged` during construction. No outside handler can be attached yet at that point, though. `CloneAlias` starts from `default(TValue)` and points `Parent` back at the source. The `RawValue` setter casts directly, so a value of the wrong type throws.

Both clone paths build their copies through the constructor plus object initialisers. That means they get a new `UniqueId` rather than the source's. That matches the current code, and I'm leaving it alone.

Tests should pin several things down. Setting `Time` or `Value` to its current value raises nothing, while a real change raises exactly one event. Changing `EaseMode` raises `InterpolationChanged`. `SetUid` changes `UniqueId` without raising anything. `Clone` copies `Time`, `Value`, `Interpolation` and `EaseMode` but produces a different id. `CloneAlias` has a default value and a `Parent`/`RawParent` equal to the source. `RawValue` round-trips through `Value`. Those tests guard the move itself as much as the comments do.